Test helpers that drive the game like a player are scattered and duplicated. This test file has its own private touch helper, the avatar tests carry their own boot-with-retry and walkthrough, and the world-job room helper has its own touch and tap. Tests also call Program.Boot directly, so a second run holding the ParentView port makes them fail. One shared way to boot, touch and tap is wanted, so every test drives the game the same way.

This test boots with Program.Boot directly and touches the screen through a private Touch(position, phase). That helper sets Input.SetTouches with one touch and then waits 0.03 s with World.Wait. The avatar tests' Play.Boot already retries Program.Boot while an HttpListenerException shows another run holding the ParentView port. Room in the world-job tests has its own Touch(phase, fingers) that steps UnityRuntime by World.FrameTime. So there are three slightly different ways to do the same thing, and this test lacks the port retry. I'm moving all of this into a shared static Game class in the Airside.Tests namespace, with Boot, Touch, Tap, Do, Until and Relaunch. Each suite then calls that instead of keeping its own copy.

In this file the private helper goes away. Boot becomes Game.Boot, and each touch becomes Game.Touch(phase, point). The argument order flips to phase-first to match Room's old form, which takes several fingers. The frame advance now comes from the shared helper, not a fixed 0.03 s wait, so I need to check it still gives the FSM a frame to raycast after each phase. The assertions stay as they are. A touch that begins on the button and ends at the corner keeps the state Idle and clears RaycastHitInfo. Began then Ended on the centre reaches Tapped. Room.Tap and the avatar helpers must move onto Game in the same change.